Several local variables in the settings wrapper code have names that say nothing useful or mislead: `enums` holds array element wrappers, `l` holds a logic manager value, and `output` holds the matched index array. Readers have to work out what each one is. Rename them so the code explains itself, with no change in behaviour, and match the naming cleanup being done in the related settings classes.

In this file, the array wrapper's `GetEnumerator` builds a list called `enums`. That list is filled with one `SourceArrayElementSetting1` per index from 0 to Size-1 and holds no enums at all. The logic field getter casts `_setting.Value` with `as LogicManagerValue` into a single-letter `l`. `IndexArray` loops over the indexes and keeps the last one whose `Descriptor.Name` matches, storing it in `output` before wrapping it in `SourceArraySetting`. I'm renaming these to `elements`, `logicManagerValue` and `indexArray`. These match the names chosen for the same patterns in the target-side wrappers, so both sides read the same way.

This is a naming-only change, and I am keeping the behaviour exactly as it is. The existing comments describe some quirks: the `as` cast can yield null and then throw a NullReferenceException, `IndexArray` takes the last duplicate match rather than the first, and a missing name produces a wrapper around null. Fixing any of these would be a separate decision, and mixing it into a rename would hide it. Existing tests should pass unchanged. If coverage is thin, tests worth having would check that enumeration yields Size elements, and that the last-match and no-match cases of `IndexArray` still behave as described.